Floating-point values passed into a list of SQL expressions come out wrong. Doubles lose precision because they are narrowed to single precision. On machines whose culture uses a comma as the decimal separator, floats are written with that comma, which breaks the generated SQL. Numeric literals should always use a period and keep the full precision of their source type.

Right now, when the expression list walks its objects, floats and doubles share one branch. It calls System.Convert.ToSingle, so a double like 0.1 or a large integral double is cut to float precision before it is written. On top of that, RealLiteralExpression formats its float? with the plain ToString(), which uses the current culture. Under a culture such as de-DE, 1.5 turns into "1,5". Inside SQL that reads as two values or a syntax error, not as a number.

I'll split the branch. A float keeps going to RealLiteralExpression through a direct cast. A double gets its own branch that writes a RawExpression with ToString("R", InvariantCulture), so it round-trips at full double precision and is never narrowed. I'm not widening RealLiteralExpression to double, because its constructor takes float? and that would change its signature for other callers. Inside RealLiteralExpression I'll format with InvariantCulture and update the doc comment to match. The null path still writes NULL. I'm not sure what "R" gives for NaN and infinity; that edge needs a look. Tests should run under a comma-decimal culture and check that floats and doubles come out with periods. They should also check that a double such as 0.1 keeps its full digits.